The Hub's play-through tests cover the first run and the day cycle. They do not yet check the Hub's own content: broadcasts from the map, the third day's storytelling event, the tutorial tooltip that appears when the patients menu is first opened, and claiming a research goal's reward from the logs. Those features can break without any test failing. The shared test flow also cannot get through a dialogue that opens a menu or a trip between areas starts. Tests of these features should drive the game the way a player does and assert the saved state that results.

Right now `HubFlow` has a few fixed paths. `TransposeTheFirstPatient` opens the patients menu by calling `ToggleMenuToggle` and `SwapToMenu` on `MenuHeader` directly and returns nothing. `RunThroughTheHubsDays` waits for the Hub scene, then holds a frame loop of up to 40000 frames. While a dialogue is active it presses "End turn", and when the time passage popup is up it closes it. It stops once `scheduledTimePass` is zero and input is unlocked. `FirstRunSkippedBackToTheHub` starts the new game itself and leaves the player no way to act inside the run before the skip.

Each new test needs a piece that isn't there. Opening the map or patients menu can trigger a dialogue or a tutorial step that locks input. Travelling to the marsh can start the day's storytelling dialogue. In `AreaMapAndLogsTests`, the plain `EngineLoop.RunUntil` waits on travel would run out their 20000 frames and fail if a dialogue opened, because nothing reads it through. So I'll pull the read-through loop out into a general `RunReadingThrough(done, maxFrames)` that returns whether `done` became true within the limit. `RunThroughTheHubsDays` becomes a call to it with its old condition inverted into a "done" check, and the area map tests switch their travel waits to it. I'd rather have one loop than copy the dialogue/popup handling into every test.

There's a subtle point in that loop. It adds `TypeWriterFinishedCallback` as a listener on the text animator's `onTextShowed`. Once the loop can run several times in a single test, that listener would stack up. I'll remove it before adding it so it stays registered once.

Menu opening becomes `OpenMenu(menu)`. It does the toggle and swap, asserts that `DisplayedMenu` matches, then reads through until input is unlocked and returns the header. `TransposeTheFirstPatient` uses it and returns the orchestrator's `TBEManager`. That gives callers the encounter manager.

`FirstRunSkippedBackToTheHub` gets an overload that takes an existing `GameState` and an `Action<TurnBasedEncounterManager>` to run before the pause and skip. The old signature forwards to it with a no-op. For the research test, that action walks the player to an exit of the start room that leads to a room with no explore events, leaves the room, and waits until a fight has begun in the next room. Meeting the first Wretch there is probably what unlocks its log. The confirm press has an edge case: the first "Confirm" may only set the raycasted tile. So I press again only when the player hasn't arrived and `RaycastedMovementTile` is the exit.

The tests should pin down the following:
- **Broadcast:** returning from the first run leaves an "Unrest" area event somewhere. In the broadcast tab, "Broadcast_Evidence" is shown but unavailable, and selecting it leaves the broadcast button disabled. Selecting "Broadcast_Rumour" enables the button, and broadcasting adds "Gathering" but not "Investigation".
- **Storytelling:** travelling to the marsh opens a dialogue on day 3. "Day3Storytelling" is not completed until the dialogue has been read through.
- **Tutorial:** opening the patients menu on a new game displays the tooltip whose title text is "ftueTooltip_OpenedPatientsMenu_title". "End turn" hides it and records "Opened patients menu" in `completedFTUEEvents`.
- **Research:** the Wretch log is at research level 1 and has a new research unlock. `ClaimRewards` adds one "Dull Ankh", sets `LastResearchedLevel` to 1 and clears the unlock.

The test class also gets the marsh area id as a constant.